Under Mono, a row added to a results grid (for example, a new satellite alias saved from the location entry dialog) does not show up, because the grid still displays its new-row line. Added and cleared entries should appear at once, with the new-row line after them.

Right now the control builds ResultTable through CreateResultTable, binds it to resultsGrid.DataSource once, and then sets up autosize and sort modes on its columns by localized header names. On .NET the binding picks up new rows as they arrive. Mono's DataGridView, though, drops rows added to a bound table while the new-row placeholder is shown, so the user never sees the entry they just saved. Rather than working around the placeholder itself, or rebuilding the table in every caller that adds rows, I hook ResultTable.RowChanged and TableCleared. On each one I rebind the grid to ResultTable.Copy(), a snapshot of the table as it stands after that change. Callers keep writing to ResultTable unchanged.

I still need to check that rebinding keeps the column settings made after the first bind, since the grid may regenerate its columns. I also need to check whether a user's sort or selection survives each rebind. Any code that reads the grid's DataSource expecting ResultTable itself would now get a copy, so that needs a look too. A test should add an alias through the dialog, then assert that the first row holds the name in column 4291 and that the second row IsNewRow.